Chart loading breaks in two real-world cases. A chart file whose last line is a comment makes the loaders throw. On machines whose locale writes decimals with a comma, values like OFFSET are misread or fail to parse. Charts should load and play correctly in both cases, and the test harness needs a way to reproduce them.

The chart readers skip any line containing "//" by calling ReadLine again. When the comment is the final line, that returns null, and the next Contains call throws. The numeric fields (BPM, OFFSET, SONGVOL, DEMOSTART) go through float.Parse with the current culture, so "-0.64" breaks under de-DE. I am fixing the readers elsewhere with a null guard and InvariantCulture parsing. I am not normalising chart text, because the format is fixed and only the parser should be culture-independent. Here in the shared test base, World, I need a helper that appends "// end\n" to Data/Songs/0.chart and switches CurrentCulture to de-DE.

Changing CurrentCulture leaks across tests on the same thread. So World captures the culture when it is constructed and restores it in Dispose, before it deletes the temp directory. The song-select test then asserts that GameData.chart.offset equals -0.64f after starting the song under those conditions. That pins down both the trailing comment and the comma locale.